In the star chart view that the host builds, the chart icon template and each local/system chart's info pane are created as bare components with no child UI. Their serialized references are never wired: the icon has no button, image or large button, and the info pane has no name label, description label, target button or autopilot button. Selecting objects on the chart therefore does nothing useful, or errors. Build and wire these children so icons can be clicked and the info pane can show a selection and offer targeting and autopilot.

At present the icon prefab is made in one step: a DynamicStarChartIcon called "ChartIcon" is added, filled, and passed straight to Engine.Prefab. The info pane is a DynamicChartInfoPane added under each chart and assigned to the chart's "infoPane" field with nothing inside it. Every field that these components probably read at runtime stays null. That means icons have no click target or image to tint, and the pane has nowhere to write the target's name or description and no buttons for targeting or autopilot. I build the children with the existing Button and Label helpers and assign them through Set, the same way this builder already wires the toggle and animator on each chart.

The order matters for the icon. I create the component, add the "IconButton" and "LargeButton" children under its transform, and set "iconButton", "icon" and "largeButton" before Fill and Engine.Prefab. That way the prefab snapshot already holds the references and every instantiated icon inherits them. "icon" takes the Image on the icon button, which assumes the Button helper puts an Image on what it returns. That still needs a check. The icon buttons get empty captions, while the pane's buttons read "TARGET" and "AUTOPILOT". The pane is built inside the loop, so the local and the system chart each get their own. A test should instantiate the view and assert that these fields are non-null on the icon prefab and on both info panes.